Delivery notes need better support on three screens. When editing a note, its lines are not listed in line order with each line's material and the number of the request it came from. A line whose material or request row is missing should still appear, with those fields left empty. When a material is picked for a customer, the price it was last delivered at should be offered as the unit price. There is also no report that lists every delivery line across chosen branches and a date range, with optional customer, staff and material filters.

Right now the delivery service has summary queries. One example is the sum of TienHang over a range and branches, where a staff filter of 0 means no filter on that role. That method returns 0 on any failure, so an error looks the same as no sales. Nothing in the service returns the individual GiaoHangChiTiet lines, either for one note or across notes. Nothing looks up the last price a customer paid for a material. The screens therefore cannot fill the line grid or a default price, and there is no line-level report.

I will add three read methods next to the existing ones. They use the ServiceObjectRepsonse wrapper, not the return-0-on-failure style, so a caller can tell an empty result from an Error and read the exception message in Description. The last-price lookup joins GiaoHangChiTiets to GiaoHangs and filters on the customer and the material. It orders by NgayChungTu descending, then SoChungTu descending, then LineNo descending, and takes the first DonGia, with a null price read as 0. When the customer has never taken that material, ObjectValue stays null and the status is still Success. The caller must treat null as "no suggestion", not as a failure. I will state this in the summary comment.

For the lines of one note, I use left joins through DefaultIfEmpty to ChatLieus and DeNghis. An inner join would quietly drop a line whose material or request row is gone. That would make the grid disagree with the note's totals. The nullable numeric columns are coalesced to 0, TinhDonGiaTheoM2 to false, and DeNghi_Id and DeNghiChiTiet_Id to Guid.Empty. TyLeHoaHong and TienHoaHong stay nullable as they come. The lines are ordered by LineNo so the grid shows them in entry order.

The report flattens header and line into one row per delivery line. It suits a grid better than a nested header-with-lines shape. It follows the pattern of the other list queries. The dates are stretched to whole days, from 00:00:00 to 23:59:59. Branches are checked with ChiNhanh_Ids.Contains(p.ChiNhanh_Id.Value). A filter of 0 for customer, staff or material means no filter. Header to line is an inner join, so a note with no lines does not appear, which fits a line report. Branch, customer, customer type, staff, the confirming person, request and material are all left joins. The customer-type join goes through kh.LoaiKhachHang, so a missing customer also leaves the type empty. Rows are ordered newest note first, then SoChungTu descending, then LineNo ascending within a note. The header ThanhTien and the line ThanhTienDetails are both carried. The header total repeats on every line, and anyone summing the grid needs to sum the line column.

A few other things need to be in place. ViewGiaBanGanNhat, ViewGiaoHangChiTiet and ViewGiaoHangChiTietAll have to exist with these property names and types. They probably live in the models project, and I need to check the nullability of TyLeHoaHong, TienHoaHong and the report's DeNghi_Id. The forms still need wiring to call these methods and to handle the null price.

Tests should cover several cases. For the price lookup, when two deliveries share a date, the higher SoChungTu and then the higher LineNo should win. A customer with no history should give a null value with Success. For one note, lines with a deleted material or request should still come back, ordered by LineNo. For the report, a note dated late on DenNgay should be included. Each 0 filter should be ignored while a nonzero filter narrows the rows. Notes from branches outside the list should be excluded. A thrown exception should give Error with the message in Description.